The singleton accessor on DataControlLote is misspelled "Instace", while the other data classes, such as DataPeriodo and Configuracion, expose "Instance". Every call site, tests included, has to remember the typo. It should be named consistently with the rest of the codebase, so code reads predictably and new callers don't trip over it.

Today every form that touches lots goes through DataControlLote.Instace(): for the current lot number, for getRangoFichas, and in the lot-closing screen for BloquearLote, CerrarLote and the peso/importe totals. The ficha form and the test helpers like LoteNuevo do the same. Right beside these calls, the code uses DataPeriodo.Instance() and Configuracion.Instance(), so the misspelling stands out and is easy to get wrong when writing new code. I'll rename the accessor itself to Instance and update every caller in the same pass. Behaviour doesn't change: each call still returns the same shared object and calls the same methods with the same arguments.

I considered keeping Instace as a forwarding alias so nothing breaks. The callers all live in this project, though, so an alias would just keep the typo around. Leaving it out means the compiler will point to any call site I miss. The tests already check NoLoteActual, getLote and isLoteAbierto after closing, so once they compile against the new name they cover the rename.